The licence tests each repeat the same start-up script: writing a returning player's data files by hand, or clicking through the privacy policy and English to reach the unlock dialog. Other test classes carry near-identical copies of that script, including their own private file-writing helper. When the start flow or its timings change, every copy has to be fixed on its own, and the copies already differ slightly. The licence tests should describe only what is particular to them: the profile's level, the key typed, and the buttons on the unlock dialog. The common start-up steps should be shared with the other game tests.

Today `ToMainMenu` writes version.txt, language.txt, last_user.txt and a profile.json with `SongLevelProgress`. It then calls `UserProfile.UnLoad()`, starts the host and clicks "Continue as trial" with a 12-second wait. A private `Write` helper builds each path under `Data`. `EnterKeyAtFirstStart`, `AnEmptyKeyIsRefusedToo` and `PurchaseOpensItsPageAndExitQuitsEachAfterItsConfirmation` each spell out the same first-run clicks: I accept, Accept, English. CreditsTests and SelectionTests keep their own copies of `Write` and of the returning-player files, and OptionsTests writes its files by hand, so the problem sits in the shared `GameTest` base class, not in this one file.

I move these steps into `GameTest` and use them here. One step starts the host and goes through the first run to the unlock dialog. One writes a returning player's files, given a name and extra profile fields. One starts again past the trial dialog. `Write` becomes a protected member of the base class. `ToMainMenu` then passes only the level field, and `EnterKeyAtFirstStart` and the purchase test begin at the unlock dialog and click on from there. I could keep a local `Write` and just shorten the click lists, but that keeps the duplication this work is meant to remove.

Two details change and need a check. First, the restart step waits 8 seconds after the trial dialog, not 12. The tests that reach the main menu must still find it loaded. Second, it does not call `UserProfile.UnLoad()`. OptionsTests still calls it itself before restarting, so I have to look at whether a profile cached from an earlier test could leak into these tests. I also drop `AnEmptyKeyIsRefusedToo` from this class. It probably overlaps with the invalid-key case that stays, but that still needs confirming. The remaining tests should keep their assertions unchanged: the refusal message, the full-version feature state, and `[OpenURL]` appearing only after "Yes".